Several types in the rendering-surface and Render.Pcl code have misleading names. The interface for surfaces that hold one packed int per pixel, and the abstract read-only stream base over a surface, are named after unrelated concepts. Renaming them to match their documented roles would make the code readable and searchable.

In PdfArgbIntRenderingSurface, the class implements Render.Pcl.TemplateManager. That interface only exposes an int[] Bitmap and is documented as "surfaces that store one packed int per pixel." OpenImageStream returns Render.Pcl.PackageTree, which is the abstract read-only stream over a PdfRenderingSurface. So neither name says what the type is. I'll rename them to IIntBitmapSurface and SurfaceStream. Those names follow the doc comments and sit alongside the existing PackedSurfaceStream and RgbaSurfaceStream. A pure rename is the right choice here, because the behavior is fine and only the naming misleads.

Every reference must move together. That covers the Bgra and Rgba int surfaces, the override of OpenImageStream in each surface subclass, the virtual on PdfRenderingSurface, the `as` cast in its bitmap copy path, and the base class of the two intermediate stream classes. The type of the PixelLayout property in PdfRenderingSurface has the same problem and gets a similar rename. Its member names stay as they are. Nothing should change at runtime, so the check is a clean build plus the existing rendering tests passing unchanged.